Several update methods in the RalreMex.Common data code end by storing true in a throwaway local and then returning that local. The extra variables add noise and suggest logic that is not there. The methods should return true directly, with no change in behavior.

After contex.SaveChanges(), three methods in this class assign true to a local and return it: ss0 in the invoice-saving method, and s in updateVOUCHERModel and in the method that sets ValidateOnSaveEnabled to false before saving. Nothing else reads these locals. A reader may wonder whether they were meant to be set on a failure path. None exists: SaveChanges either completes or throws, so the result is always true. Returning true directly says that plainly. I am keeping the bool return type and the rest of each method exactly as it is, including the shared-context configuration and the comments about committing in one save.

The other similar methods, such as updateVoucherTAXEXEMPTIONCODE, probably need the same cleanup, so I'll check them. No test should change outcome. Existing tests should still see true after a successful save and the same exception when a save fails.